Importing the same list file a third time gives it a wrong name. The first copy keeps its name and the second gets "-1", but the third becomes "name--2.csv" instead of "name-2.csv". Repeat imports should keep numbering cleanly: name, name-1, name-2.

When an imported CSV clashes with an existing file in `SaveLoadMenu`, the loop first cuts ".csv" (4 chars) and appends "-1.csv". On later clashes it cuts 5 chars from the end and appends "-i.csv". The suffix being cut is "-1.csv", which is 6 characters, not 5. So "liste-1.csv" becomes "liste-" plus "-2.csv", which gives "liste--2.csv". The comment repeats the miscount, so I'm fixing both: the later-clash branch cuts 6 characters, and the comment says "-N.csv" is 6 chars. The first-clash branch is already correct. I'm keeping the existing per-step trimming because the fix is small and the branch structure stays the same. I leave the comment's one-digit caveat as it is.

The test should import the same outside file three times. It should then check that "liste.csv", "liste-1.csv" and "liste-2.csv" all exist in the data folder and that the list still loads. Reaching the menu's controls in that test probably needs the test harness to handle cloned list entries and labels on inactive objects, so I'll check those helpers too.